The host builds only a few scenes and prefabs in one place. As more parts of the game get their scenes built in code, each part needs its own scene file that can share common pieces, such as a standard main camera. Prefab references should also be named consistently so that scripts' fields can be filled by name.

GameScenes is a single static class with Register and the scenario setup. It hands the scenario's instantiation set the audio prefab through Prefabs.AudioController. Prefabs is already partial, and its properties are meant to be named after the inspector fields that receive them. Fill matches by name, so the property has to be camelCase like the field, which makes audioController the right spelling. That rename forces this call site to change too. Other users of the old name probably need a look as well.

To let each part of the game build its scenes in its own file under Scenes/, I'm making GameScenes partial instead of piling everything into one class or adding per-part classes that Register would have to know about. Many scenes need the same camera, so I'm adding a shared MainCamera helper. It creates an object tagged MainCamera, places it at z = -10, makes it orthographic, and returns it so callers can adjust it. A test should check that a built scene finds the camera through the MainCamera tag, that it is orthographic and at that position, and that the audio prefab still gets instantiated under the name "Audio".